The source files in the MikuMikuMoving namespace carry many using directives for namespaces they no longer reference, such as DevExpress, SlimDX, Neuron, Ionic and DxMath. The clutter hides each file's real dependencies and should be trimmed so only the needed imports remain, without changing behaviour.

This file imports DevExpress.Data.Filtering, DevExpress.XtraBars, several DevExpress.XtraTreeList namespaces, DxMath, Ionic.Zlib, MikuMikuMoving.UndoRedoCommand, Neuron and SlimDX. As far as I can tell the code in it uses none of these. It still needs DevExpress.XtraEditors, Microsoft.Win32, the System namespaces, and the Point and Rectangle aliases that pin those names to System.Drawing. I keep the aliases because dropping them could make those names ambiguous or change what they resolve to. Unused imports clutter the file and suggest dependencies that don't exist, so I remove them here and in the sibling files as part of the same cleanup.

The main risk is an extension method or a type name that resolves only through one of the removed namespaces. Such a reference won't show up by reading the file, so a full build is the real check. In other files, some references such as enum members probably have to be rewritten to names that resolve under the remaining imports. There is no logic to test here. A clean compile and unchanged runtime behaviour are what matter.